The battle code works out "which party slots are in this fight" in several separate places: restoring HP before a sealed-recipe battle, building the turn order, choosing a monster's target, healing the whole party from food, and deciding whether the party has been wiped out. Each place repeats the empty-slot and still-standing rules in its own words. The wipe-out check is even written a different way from the rest. A rule change in one place can easily miss the others. I want one shared definition of party membership and standing members that every one of these uses, with no change in how battles play.

Today the party is checked the same way in four loops. Each loop runs slot from 0 to 2 and keeps a slot if it is 0 (the player) or if `game_manager.members[slot - 1]` is not 999. Some loops also require `party_stat(slot)[3] > 0`, which means the member is still standing. The HP reset before a sealed battle and the actor list use only the first test. The monster's target list and the mass food heal use both tests. The fifth place, the wipe-out check after a turn, doesn't loop at all. It spells out `game_manager.player[3] <= 0` together with per-member tests on `buddys[members[0]]` and `buddys[members[1]]`.

The problem is duplication, not a wrong result. `party_stat` returns `game_manager.buddys[game_manager.members[slot - 1]]` for the buddy slots and probably `game_manager.player` for slot 0. If so, the hand-written wipe-out test means the same thing as "no present member has HP above zero". It just says it differently, so it would drift silently if the 999 sentinel, the HP index or the party size ever changed.

I'll add one small private helper that returns the slots in ascending order. It takes a flag that filters to standing members, and every site will use it. The wipe-out check becomes "the standing list is empty". I considered two separate helpers, one for present members and one for standing members. One helper with a flag keeps the membership test in a single expression. The helper builds a new list, which I prefer over an iterator, because the target picker needs `Count` and indexing, and the cost of three slots is nothing.

Order has to stay the same. The loops visited slots 0, 1, 2 in turn. That order feeds the actor list before it is sorted by speed, so ties may depend on it, and it also sets the order of the heal messages. The helper keeps ascending order. Slot 0 must always count as present, without reading `members[-1]`, and the short-circuit on `slot == 0` keeps that. The target picker still calls `Random.Range` on a list that could be empty. I'm leaving that as it is, but whether it is ever reached with everyone down still needs a look. No callers outside this class are touched, since the helper is private.

Tests should pin down behaviour that does not change. The sealed-recipe start sets current HP to max only for present members and leaves empty 999 slots alone. The turn order contains exactly the present members plus the monsters. Monster targets are never a downed or empty slot. The food heal produces one message per standing member, in slot order. The wipe-out message appears exactly when the player and every present buddy are at or below zero HP. It must not appear when an empty slot exists but someone is still standing.